When a user's state is replaced, only the protection recorded on the cached serialized file is released. If that state was also materialised as a temp state on disk, its protections stay in place and pile up. Replacing a state should fully release the old state's protections.

Before writing a new state, the code builds the cache id from userId and stateId. If the file cache already holds that id, it calls SetProtection(fileId, false) and then removes the file. That releases whatever is keyed on the cache id. But a state can also have a temp state path, which _userDataTempStatePathResolver resolves from the same userId and stateId, and that path is probably protected through SetProtectionOnTempState. That protection is never cleared when the state is replaced, so it lingers after the serialized file is gone.

My fix: inside the existing FileExists branch, resolve the old temp state path. If that file exists, release protection through SetProtectionOnTempState. Otherwise fall back to SetProtection on the fileId as before. The file removal stays as it is. I choose one release or the other because I expect the temp-state variant also covers the cached file, but that still needs checking in SetProtectionOnTempState; if it does not, both calls are needed. A test should replace a state that has a temp file on disk and assert that no protection remains for either the path or the cache id. It should also cover the case with no temp file.